Tidy up a few spots in the installer. The pending backup folder name repeats a literal version string instead of following the backup folder's name, so bumping the backup name would leave the two inconsistent. While there, simplify two small, needlessly verbose constructions. Behaviour should otherwise stay the same.

The staging folder for backups is built from a hard-coded ".dravovia-patch-backup-v105-pending-" prefix plus a GUID, right next to a backupFolder built from BackupName. Probably BackupName holds the same prefix today, but nothing ties them together: if BackupName changes for a new version, the pending folder keeps the old name and the two drift apart. Deriving it as BackupName + "-pending-" + GUID keeps them in lockstep. I need to check that BackupName really equals ".dravovia-patch-backup-v105" so the resulting name is unchanged, and CheckPath still validates both paths as before.

The other two edits are cosmetic. EnsureClosed stores the process names in a local array only to loop over it once, so I inline it. The hash-file parse calls Split with an explicit char array; Split('\t') uses the params overload and splits identically, so the fields.Length != 2 check behaves as before. A test could confirm that the pending folder's name starts with BackupName and that manifest lines still parse.